The summary pages are built from a shared set of helpers that add panels, header lines, text lines, record lists and records. Most of those helpers carry the same unreadable name and tell apart only by their parameter lists. At a call site you cannot see whether a line adds a bold header, a plain text line or a label/value record. That makes the page code hard to read and easy to get wrong. I want each helper to have a name that says what it adds. Every call site that builds these pages should use those names, and the output should look exactly as it does now.

In this file the summary method fills summaryPage. When no valid selection exists, meaning the begin is DateTime.MinValue or the end is not strictly later than the begin, it adds one text line with the no-selection notice and returns. Otherwise it adds a bold header line with the group name, then a record list with From, To and Duration. After that come optional sections for activities, countries and the odometer distance, each a header followed by a record list of label/value rows. Every one of these calls goes through global::쯒.쯨, and all of them are written as either 쯒 or 쮉.

Overloading is the cause of the trouble. 쯒 with (uiObject, string) adds a header line. 쯒 with (uiObject, string, SKColor?, bool) adds a text line. 쯒 with (uiObject, string, string, SKColor?) adds a record. 쯒 with just a uiObject adds a panel. That one name also covers a DateTime check and a day-count formatter. The only way to tell a notice from a header from a record is to count arguments and check their types. A nullable colour argument makes it worse: passing null to the record overload and null to the text-line overload look nearly the same. One misplaced bool or string would quietly bind to a different overload.

So I rename the helpers in 쯨 by what they do. AddPanel, AddSectionHeader, AddHeaderLine, AddTextLine, AddLabelValue, AddRecord, AddRecordList, AddSeparator and IsSet replace the shared names, and the day-count formatter gets a descriptive name as well. The bodies stay as they are except that AddLabelValue now calls AddRecord; only the names, that call and the cref in the AddRecord doc comment change. I considered adding named wrappers and leaving the old overloads in place. That would leave two spellings for the same thing, and the overloaded set would stay around to be misused. A straight rename lets the compiler find every caller. I am keeping the class name 쯨 and its namespace 쯒 for now, so the change stays narrow.

In this file the mapping is direct. The no-selection notice becomes AddTextLine with a null colour and false for bold. The period header and the activity, country and odometer headers become AddHeaderLine. The lists become AddRecordList, and each row becomes AddRecord with the same label, value and colour arguments as before. The activity rows keep the legend colour from LegendColor, and the country rows keep ToAlpha2Code labels with a null colour.

Other pages call the same helpers and must be updated together, or the build breaks. The driver statistics page and DriverDetailPage are two of them. On DriverDetailPage the citation lines are the easiest to get wrong. They pass a string, a colour and a bool, so they map to AddTextLine and not AddRecord. Other callers probably use the panel, section header, separator and date helpers, and each needs checking against its argument types rather than by name.

Because this is a rename, the test is mostly that the project compiles with no remaining references to the old names. Beyond that, a rendering check of each summary page should confirm three things. The no-selection case still shows only the notice. A valid range shows the header, From/To/Duration, and any sections that have non-zero totals, sorted longest first. The odometer distance appears only when the maximum exceeds the minimum.